The product model's save code sends its string columns to SQL Server with lengths typed in as bare numbers, such as 80, 50, 31, 5, 2 and 48. The same widths are also kept as per-column size constants, so every width lives in two places, and the UPDATE and INSERT paths each carry their own copy. If a column width changes, it is easy to update one place and miss another. Each string parameter should take its declared length from the column's size definition, so that one change applies to both the update and insert paths.

When a product row is saved, the code builds the SQL in one of two ways. For an existing row it appends one "[Column]=@Column" fragment for each property whose value differs from its stored underscore field. For a new row it adds every parameter to an INSERT. In both branches each string column other than UnusedString goes through SqlHelper.AddWithValue with SqlDbType.VarChar, a literal length, and the value after EvalSqlString(false, true, …). The literals are 50 for TUType, 80 for MillStyle, PrivateStyle, Supplier, PrivateSupplier and Description, 31 for Group, 5 for Units, 2 for LaborPC and 48 for PrivStyleNum. The comments next to these calls already point to the _SIZE constants: they name LABORPC_SIZE and say TUType's 50 matches its constant. So the constants probably exist in this class, and the numbers are copies of them.

The trouble is that the same width is written in three places: the constant, the UPDATE call and the INSERT call. The comment in the INSERT block asks readers to keep both branches matching, and that kind of rule is easy to break. Other model classes have the same pattern with different widths. One sends Group at 30 and another sends Description at 30. That shows these numbers are specific to each model, and a copy can easily come from the wrong file. I will replace each literal with the matching constant: TUTYPE_SIZE, MILLSTYLE_SIZE, PRIVATESTYLE_SIZE, SUPPLIER_SIZE, GROUP_SIZE, PRIVATESUPPLIER_SIZE, UNITS_SIZE, DESCRIPTION_SIZE, LABORPC_SIZE and PRIVSTYLENUM_SIZE. I will do this in both the UPDATE and INSERT branches.

I could instead move all parameter setup into a shared helper used by both branches. That would remove the duplication further, but it would change how the code is laid out much more. The UPDATE branch adds parameters only for changed columns, while the INSERT branch adds all of them. Using the constants gives the single source of truth with much less risk, and it can be done the same way in the sibling model classes that are changing alongside this one.

Before replacing each number I need to check its constant, because replacing a literal only keeps behaviour the same when the values match. Group is the one I want to confirm: this class uses 31, while another model uses 30 with a comment saying 30. If GROUP_SIZE here is not 31, the parameter length changes. The right value is whatever the real column width is. The same check applies to the other nine constants. A parameter declared shorter than its column probably cuts off or rejects longer values, and one declared longer no longer matches what the property allows. UnusedString is sent as SqlDbType.Char with length 1 in the INSERT, and I am leaving it as it is here.

Nothing else in this file needs to change. The SQL text, the change detection, the firedUpdate and firstColumn flags, and the EvalSqlString calls stay the same. The comments that mention a specific number, such as "here 50 for TUType", are worth rewording so they do not fall out of date. The other model classes need the same treatment, and each one should be checked against its own constants.

A test should build the command for an update that changes every string column, and separately for an insert. It should then assert that each VarChar parameter's Size equals its constant, which catches any branch drifting from the other. A second check should compare each constant with the width of the actual table column, for Group in particular. A round trip with a value at exactly the maximum length of each column would confirm that nothing is cut off.